The UI callback delegates in the CompilerGenerated namespace have meaningless names (aob, aoc, aoe), so code wiring buttons, fades and click handlers is hard to read and maintain. Give them descriptive names that say what they are: a no-argument callback, a callback taking the clicked GameObject, and the adapter between them. Behaviour must stay the same.

In windowReplay, Awake wires the OK and Cancel buttons by wrapping Ok and Cancel in an aob delegate. It then passes that through aoe.Adapt to get the aoc that clickable.OnClick expects. Ok also hands an aob for LoadLevel to fade.instance.In. aob is the parameterless handler, aoc takes the GameObject that was clicked or hovered, and aoe.Adapt just drops that argument. The comments in the delegate file already say this, but the names don't. I'm renaming them to Callback, ObjectCallback and CallbackAdapter. The namespace stays as it is, so this is a rename and no restructure. Switching to System.Action would also work, but it would mean retyping every field and signature. A rename is easier to review.

The rename has to land everywhere at once: the declarations, the fields on clickable and dragable, fade.In, Tutorial's AfterClick assignments, and every window that uses Adapt. Otherwise the build breaks. I also need to check that no other code still uses the old names. The compiler catches any that remain, and no new behaviour needs a test. A quick manual click on OK and Cancel in the replay window is enough.